The block classes do not agree on where the connection data-type enum lives. This timer-style block and the frequency block refer to it through `norvavan`, the state blocks refer to it as nested in `umsrBlockConnection`, and block codes are reached through `umsrInit`. Each block therefore depends on one particular home for these types, and the blocks cannot all build against a single shared definition. All blocks should refer to `BlockConnectionDataTyp` (and `UMSR_BLOCKCODE`) the same way. The enum values and the rest of each connection's setup must stay exactly as they are.

This block declares four connections as property initializers. Two are inputs of `dig_type`: `In_Connection`, bound to `DigiStateIn_Bit0` at InIndex 0, and `Reset_Connection`, bound to `DigiStateIn_Bit1` at InIndex 1. Two are outputs of `int_type`: `Akt_OutConnection` at 32 and `Time_OutConnection` at 33, bound to `akt_var` and `time_var`. Every one of them reaches the enum as `norvavan.BlockConnectionDataTyp`. Other blocks use `umsrBlockConnection.BlockConnectionDataTyp` for the same enum, or for one they treat as the same. That split is the problem. The qualifier fixes which container the enum has to be in, so the enum cannot move to one shared place unless every call site changes too.

I will write the bare `BlockConnectionDataTyp` name everywhere. The class already lives in `valleLia.Blocks`, so once the enum is reachable unqualified, probably at namespace level or through a using directive, each block spells it the same way and no longer depends on a container. I could instead keep one qualifier, such as `umsrBlockConnection.BlockConnectionDataTyp`, and rewrite only the `norvavan` call sites. That still ties every block to a nesting choice, and it leaves the `umsrInit.UMSR_BLOCKCODE` references in the state blocks unresolved. Dropping the qualifiers is the consistent choice. The same reasoning applies to `UMSR_BLOCKCODE`, which the state blocks currently reach through `umsrInit`.

Only the type qualifier changes. Labels, binding names, default values, descriptions and InIndex values in this file are left as they are. The same goes for `RisingEdgeIn` in the frequency block, and for `IsNot`, `CanInSet` and the InIndex 16 negated output in the state blocks. I still need to check every other file that qualifies these enums, including serializers, the editor and code that switches on `DataType` or `BlockCode`. A leftover `norvavan.` or nested reference will fail to compile once the type moves. I also need to confirm the bare name resolves to exactly one type, because a second enum of the same name in another imported namespace would make it ambiguous.

No behaviour changes, so the main check is that the solution builds. A small test can still pin things down. It should construct this block and assert that `In_Connection` and `Reset_Connection` report `dig_type` and the two outputs report `int_type`, with unchanged InIndex values. It should also check that the state blocks still report `UMSR_BLOCKCODE_ZUSTANDSAUTOMAT`, and, if the numeric values of the enum members are serialized, that they are unchanged.